Phone numbers written with the area code in parentheses, such as "Tel. (030) 12345678", are not redacted properly. The matcher seems to catch only the area code digits and leave the subscriber number in the text, so the rest of the number stays readable. This common German style should be found as a single phone hit covering the parentheses and the whole number.

The Phone pattern in RedactMatcher allows a number to start either with an international prefix (+ plus one to three digits, optionally followed by "(0)") or with a bare 0, then digits and groups split by spaces, slashes or hyphens. A leading "(" is never part of a start. In "(030) 12345678" the lookbehind (?<![\w+]) still lets the match begin at the 0 after the parenthesis, so it probably takes "030" and stops at ")". The subscriber digits start with 1 and cannot start a match of their own. The result is a short hit that leaves the real number visible.

The fix is a third start: a parenthesized area code beginning with 0, followed by an optional space. It has to require at least one digit after the 0, so a lone "(0)" does not count, and the lookbehind stays the same. Because matching scans left to right, a match starting at "(" wins over the shorter one starting inside it, and the rest of the pattern takes the number as before. The Find_MatchesKindOnce theory needs a row where "Tel. (030) 12345678" gives exactly one Phone hit with that text. Those rows pass the kind by name and compare it to hit.Kind.ToString(), since, per the test comment, xunit would otherwise drop rows that carry this enum.